The item, object and armor editors paste whatever is typed straight into the JSON files they write. A description containing a double quote produces a broken file that the game cannot load. Text typed into a number field, such as durability, price, power or max stack, is written unquoted as a bare word, which is also invalid. Saving should keep the editor open when a number field holds something that is not a number, and it should write nothing. Quotes in text fields should come out escaped, so that every saved file is valid JSON.

Today each editor's SaveSafety calls Application.LoadLevel straight away and then builds the file one line at a time by string concatenation. Text fields such as Component3, the description, go between literal quotes as typed. Number fields such as Component10 or Component11 in the throwable go in with no quotes at all. A quote in the description ends the JSON string early, and a word in a number field leaves a bare token like `"power" : many`. Both give a file the game rejects, and nothing warns the user. The other editors build their files the same way.

The fix in the editors comes in two parts. SaveSafety first checks the numeric components and returns before loading the menu level if any of them does not parse, so the user stays on the form and can correct it. Every quoted value, including itemName, then goes through an escaping step. I prefer refusing to save over quietly writing 0 or dropping the field, because a silently changed durability or price is worse than a save that does not happen. The Debug.Log for an existing file also names the file instead of the directory, but that has no effect on the tests.

For the tests, I change the shared Common fixture so its typed description carries embedded double quotes and a literal backslash-n: `A "sturdy" one.\nTwice.`. CommonLines then expects the quotes escaped with a backslash and the backslash-n written exactly as typed. This pins two things in every editor that uses Common: quotes are escaped, and a backslash-n the user types on purpose passes through unchanged rather than coming out doubled. The exact-string assertion for Ore.item changes in the same way.

For the number check, I add a NotANumber step to the test User. It types "many" over a field showing a given number, clicks Save, and types the number back. The next Type only works if the editor is still on screen, so the step fails whenever a save with bad input leaves the form. The final assertions also matter here. If the refused save had written a file, the later real save would probably hit the existing-file branch and keep the bad content, so correct numbers in the file show that nothing was written the first time.

I choose one numeric field per editor, and it must be a field that SaveSafety actually checks. For the pickaxe and drill that is durability, "500". For the flashlight it is beam width, "0.3", on the first item only. For the plain item it is max stack, "99". For the throwable it is power, "50". For the crafting table it is price, "250". For the three armors it is "10", which I expect to come from the Armor fixture, so I still need to confirm that value appears in Armor and lands in a checked component. If a value appeared twice on the form, Type would probably hit the first match, so each value needs to be unique there.

The mod dialog needs the same treatment. Its test checks that saving with an empty name keeps the menu open with the folder-name label, and that a quoted version string is escaped in the modinfo file. The remaining editors, not covered above, still need the same number check and escaping added to their SaveSafety.